The payout register has two problems. First, "show incomplete" is supposed to add back only the payouts that have no holding or pancake detail. Instead it adds every payout a second time, so the report is padded with complete rows. Second, a branch login whose branch list has no trailing blank entry (for example "CL1" rather than "CL1,") does not get a valid client filter, and a family filter on top of the branch list does not work either. Branch users should see only their own clients' payouts, and the incomplete section should list only the genuinely incomplete ones.

The register tests seed three payouts. PO1 belongs to client CL1 on scrip PR1 and has both a holding detail and a holding. PO2 belongs to CL2 on PR2 and has a pancake detail. PO3 belongs to CL1 on PR3 and has neither. The current show-incomplete test asserts that the plain rows are PO1 and PO2 and that the incomplete rows are PO1, PO2 and PO3. Its comment explains why: the MINUS compares an empty branchcodebf with the detail's branch code, so it never matches and removes no payout. That test records the bug rather than the intended result. Only PO3 lacks a detail, so only PO3 should come back in the incomplete part.

The fix in the query probably means making the MINUS compare the real branch code, so the payouts that do have a detail are taken away. I want the test to check two things. With no scrip filter, the main rows should be PO1 and PO2 and the incomplete rows only PO3. With scrip PR1, the main rows should be PO1 and the incomplete rows empty. That second case shows the scrip filter also reaches the incomplete part, and that a filter leaving nothing incomplete does not bring stray rows back. A theory over scrip, expected payouts and expected incomplete rows covers both cases without a second method.

The branch filter is built by looping over gaSubbranchho. Entries are joined with commas, and the list is closed only when the next entry is blank. A list like "CL1," splits into { "CL1", "" } and closes correctly. A list like "CL1" splits into { "CL1" }, never hits a blank entry, and leaves the parenthesis open. The builders need to close the list on the last entry as well as on the first blank one. The family, dealer and other code filters have the same gap. In one builder the family group also opens with " in ( " where " and ( " is meant, so the group of or-ed terms does not form a valid condition. The same close-on-last-entry rule belongs in each register's builder. A sibling test already gains a "D1,D2" case with no trailing blank, and its gaSubbranchcode array only gets a trailing blank when the dealer string ends with a comma.

For this register I want two new branch-login cases. One is subho 1 with "CL1", which should give PO1, the same result as "CL1,". The other exercises the family filter: branches "CL1,CL2" with gnFamilyfilter set and gaSubbranchcode holding just "F1". For that case to mean anything, the seeded holding needs a family, so I seed PHOLDINGS with EQUITYCODE 'F1' and update the seed comment to say so. PO2's client is in the branch list, but nothing links it to F1, so only PO1 should survive. Because this single-entry array has no trailing blank, the same case also checks that the family group is closed at its last entry.

The existing cases must keep working. I add an optional family parameter that defaults to null, and set gnFamilyfilter to 1 only when a family is given. The non-family cases then set gaSubbranchcode to an array holding null. That should be harmless, because the builder checks the filter flags before it reads that array, but I want to confirm no register reads the array unconditionally.

Together the tests should show that the trailing comma in a branch list no longer matters and that a family restriction narrows the branch result.